When code subscribes to a PowerPoint application event through the event provider and then drops the provider without disposing it, the connection to the host is never released. Once the provider is collected, any leftover connections should be cleaned up automatically, just as an explicit Dispose does.

Right now EApplication_EventProvider has a public method named Finalize that does the real work: it unadvises the attached helpers and releases the connection point. Dispose calls it directly. In C# a method with that name is just an ordinary method and not a destructor, so the runtime never calls it during collection. An abandoned provider therefore keeps its connections to the host open. I'm moving the body into a private Cleanup method. A real ~EApplication_EventProvider finalizer and Dispose will both call it, and Dispose keeps its GC.SuppressFinalize call.

Cleanup still has to avoid throwing, because it now runs on the finalizer thread. Its Monitor lock on this stays the way it is. The existing test already checks that Dispose brings host.Connections back to zero. I'll extend it with a helper marked NoInlining that subscribes to PresentationSave through Connect(host) and then lets the provider go out of scope. NoInlining matters because an inlined call could leave the provider reachable from the test's own frame. After GC.Collect and GC.WaitForPendingFinalizers, the test should find zero connections on that host.